The new-cat popup hard-codes the number of cats per region as a literal 6. That literal appears in the progress bar's starting fill, its label text, the fill target, and the check that decides whether a region was just completed. The same number is repeated in other classes across the game. If the region size ever changes, this popup would drift out of sync with the rest of the game. The popup's progress and region-completion logic should follow the game's single definition of region size.

In NewCatPopup, a zero value of openedCats is treated as a full region and replaced with 6. The bar is then set one step behind at (openedCats - 1)/6, and the label shows "x/6". OnOpenWindowComplete fills the bar to openedCats/6 and updates the label when filling ends. When openedCats equals 6 it fires Analitics.RegionWasOpened and swaps in the region icon. Every one of those sixes means the same thing, cats per region. Other classes use that same number too: the magnet merge guard, MainGameWindow's pairing check, and PlayerProgressDataWrapper's id-to-region math. Those are being moved to a shared Constants.CatsInEachRegion at the same time, so this file should use that name in all six places and not keep its own literal.

I need to keep the arithmetic in floating point. With `6f`, the division was float; with an integer constant, the explicit (float) cast on the numerator is what keeps it from becoming integer division. Both casts are already there, so that's fine. I also have to keep the zero-to-full substitution and the equality check on the same constant, or the completion branch would break. A test should pin down the edge cases. For openedCats of 0, the bar should start at 5/6 and fill to 1, the label should end at "6/6", and the region-opened branch should fire. For a middle value such as 3, the bar should go from 2/6 to 3/6 and the completion branch should not run.